A test in Game.Tests writes its own quest book and clears the scenes' cached settings so they reload from it. The cache is never cleared again, so later tests in the same process keep seeing the test's book instead of the game's. After this test, the game's settings should be read again.

Right now the test's setup deletes the book file and writes a small quest book with one chapter and the test's days. It then uses reflection to null the static _settingsContainer on GameManager.SceneModule, so the scenes reread their settings from that book before StartInGarden. The container is static and lasts for the whole process, and nothing resets it at the end. Any test that runs later would get the settings built from this test's book. Test order decides what is cached, and that leaks state between tests.

I'll move the reflection call into a small private static helper and call it from setup. I'll also override Dispose to call base.Dispose and then the same helper, so the next reader rebuilds the container from the game's book. Calling base first probably lets the base class restore or tear down the book before the reset. That part needs checking against the base class. A check should pin down that a test running after this one sees the game's chapters, not the test's days.